Two behaviours in the level's bystanders and point pop-ups need fixing and locking down with tests. Turning point sounds off in the settings should silence the sound each new point text makes; a pop-up that still plays audio ignores the player's choice. A passed-out bystander that lands hard on plain, untagged ground, such as an object named "Ground" hitting it at speed 6 upward, should die, not only one struck by a person. Both should be covered by the existing target tests so they stay fixed.

The point-text test dispatches one reward and expects the single text "+50 morality points". It never checks that the point sounds setting is respected. I want to switch `SettingsManager.instance.pointSounds` off and dispatch a second text through `PointTextManager.instance.DispatchText(5, 1)`. Then I run the engine until two texts exist and assert that no `PointText` has a playing `myAudioSource`. Waiting for the count keeps the check from passing before the new text is even spawned. Where PointText decides whether to play still needs a look. The cleanest place is probably wherever it starts its clip, gated on the setting.

For bystanders, the test only kills the drunk with a zero-velocity hit from a "Hahmo" body. `NPC.TagDamage` gives untagged objects 0, so a hard landing on the floor is probably not treated as fatal today unless speed is checked apart from tag damage. I will add a second `PassedOutNPC`, "Sleeper", placed away from the drunk so the two collisions stay apart. I hit it with a bare `BoxCollider` named "Ground" at 6 units per second upward and assert `sleeper.Died`. That pins down speed-based death from an untagged surface. The PassedOutNPC collision handler still needs a look to confirm the threshold it uses.

These tests go with fixes elsewhere. Zombies now record an object root only when the hit is over the threshold, and the audio-disable check runs before the death early return. The edge I care about here is the settings flag flipping mid-level, after an earlier text already played sound. So the test dispatches after the change and checks every `PointText`, not just the newest one.